The "Serial No." field in the DUT Information section of the generated PDF report can come out different from the serial number the test actually ran against. The report should always print the DUT serial number taken from the test session, so that reports trace reliably to the device tested.

Right now the "Serial No." entry goes through reportInput with PropertyItem.ReportInputSerialNumber, and the session's SerialNumber from objPropertyBag is passed only as the fallback. So if a report-input serial is set, it replaces the real DUT serial. Manufacturer and Model go through the same helper, but those are descriptive labels. The serial identifies the specific unit, and a leftover or mistyped report override can silently point the report at the wrong device. I want the serial read straight from objPropertyBag.GetValue(PropertyItem.SerialNumber.DeclaredName()). I am not removing reportInput from Manufacturer and Model, because overriding those for presentation is still reasonable.

Other files probably still set or expose ReportInputSerialNumber, for example a UI field or a config key. I need to check whether that input now goes unused and should be removed or hidden so users are not misled. I also need to see what GetValue returns when no serial was ever set, since the fallback path no longer covers that case. A test should set different values for ReportInputSerialNumber and SerialNumber and check that the PDF shows the SerialNumber value.